The Gecko tests leave two gaps. After a stalled download is cancelled and no downloads remain, nothing checks that the downloader's polling timer has stopped, so it could keep ticking unnoticed. The prompt-service test for configured proxy credentials runs in the test domain itself, where Mono can read web settings instead of the test configuration, so it may not exercise the configured case at all. Both the configured and unconfigured paths, sync and async, should be checked the same way, each against an explicit configuration file. The PHP and Python plug-in tests also repeat one another's setup.

The stall test already checks that the stalled download is marked Canceled, that its late.txt.part file is gone and that GetDownloadNum is back to 0. It never looks at the downloader's private _timer, a Windows Forms Timer. A count of zero does not prove that polling has stopped. I'll read the field by reflection with instance and non-public binding flags, cast it to Timer, and assert that Enabled is false. Reflection is brittle if the field is renamed, but it pins exactly what matters without widening GeckoDownloader's public surface just for a test.

The prompt tests are split. PromptService_AnswersWithConfiguredCredentials builds a MiriRexPromptService in the test's own domain and expects CORP, ana and pw. That only holds if this domain reads the test configuration. The loaded plug-ins' URL encoding probably makes Mono read web settings here instead, so the credentials may come from somewhere else, or not at all. The unconfigured case already runs in a separate AppDomain with ConfigurationFile "none.config", given as a bare relative name.

Rather than keep one test in-domain and one out, I'll have a single Ask helper create a fresh domain named "prompt". It sets ApplicationBase to Host.BaseDirectory and ConfigurationFile to Host.BaseDirectory plus the file name, so the path no longer depends on how a relative name is resolved. It then runs one callback, AskForProxy, and returns the string that callback stores under "result". I'll call it once with Tests.dll.config and once with none.config, and merge the two tests into PromptService_AnswersWithConfiguredCredentials_ElseHandsOnToBase.

AskForProxy records everything in one string, so the assertion shows what differed. It calls PromptAuth and records its return value and the domain, user and password. It then calls AsyncPromptAuth with a fresh AuthInformation and a Callback. If a cancelable comes back, it records the type name and whether the callback had already answered, since the answer must come later and not synchronously. It pumps until the callback's Answer is that same AuthInformation and records the credentials. If no cancelable comes back, it records "null". The expected strings are "sync True CORP ana pw; async Cancelable, answered later CORP ana pw" and "sync False   ; async null". The blanks in the second come from empty fields, so it still shows that nothing was filled in.

There are edge cases. PumpUntil now runs inside the child domain, so message pumping must work there. It has a 5-second limit. If that limit passes and the code carries on rather than throwing, the credentials recorded would be empty and the test would fail there. I should confirm that Callback and PumpUntil are usable from a static callback in another domain. The result must also be a plain string so it crosses the domain boundary.

Separately, the PHP and Python plug-in tests each define the same Configured helper and the same sample-run assertions, differing only by language name. I'll move Configured into Host and add RunSample(plugin, language). RunSample also asserts that CheckAction returns null before DoAction, so both plug-ins are checked identically. It then checks the success message and that title, count and tags get the printed values while source stays "kept".